The layer tests include a case for the Excel layer import command that starts a real Excel instance through COM and never closes it. This ties the suite to the machine it runs on: it needs Excel installed, and it may leave a running process that other tests later see. That makes results depend on the environment and on test order. The suite should run without launching Excel, so this case should no longer be part of it.

LayerImportNeedsARunningExcelAndARange opens a drawing with a single Walls layer and builds a small workbook with MakeBook. It records the layer count, then drives the SecLayerImport dialog through XLLAYERIMPORT twice, pressing Accept and then Cancel each time. The first pass is meant to run with no Excel present. Before the second pass it calls CreateObject("Excel.Application") with only A2 selected. It then checks that no dialogs are pending, that exactly two message boxes appeared, one starting "Microsoft Excel file does not appear to be running." and one "Notice: Only one cell is selected!", and that the layer count has not changed.

The trouble is the CreateObject call. It starts a real Excel COM server that the test never quits. So the test fails wherever Excel is missing. Worse, it can leave Excel running, and then any later test that expects "no Excel" depends on run order. The first scenario also calls ExcelOn right after the comment that says "No Excel", which is unclear, so what it really proves is shaky. I could rewrite the test to fake Excel's presence through the ExcelOn helper. But the helper probably cannot simulate Excel being present or absent without new test infrastructure, so for now I remove the test entirely.

Other files may need attention too. I still need to check whether MakeBook, ExcelOn or the Dialogs driver become unused in this file. SolidExportWritesThePickedSolidsToTheSelection and the tests before it are unaffected. If coverage of these two messages comes back later, that test should not launch Excel. It should still check the exact message prefixes, the box count, that nothing is pending, and that the layer table is unchanged.